Under MonoGame the game gets no mouse or keyboard input. The handlers for mouse buttons, pointer movement, the wheel and keys are meant to be wired up when input is hooked, but nothing calls them, so clicks, scrolling and typing have no effect. They should be called again with the arguments they expect. The pointer position comes with moves and button changes, buttons use a fixed numbering that covers the two extra buttons, and each key event says whether it is a press or a release and whether it is a held-key repeat. Without this the UI cannot be used with a mouse or keyboard.

HookInputEvents assigns OnMouseButton and the other handlers to callback fields. The handlers take a byte button with a down flag and float coordinates, or a key with down and repeat flags. Those fields have to be declared here with the input code, and their delegate types next to the other public delegates such as UnloadHandler and UpdateHandler. Something also has to invoke them from MonoGame. MonoGame has no mouse events on the game window, so the mouse has to be polled. Keys are different: the window raises KeyDown and KeyUp.

For the mouse I keep the last MouseState and compare it with Mouse.GetState once per update, in the update path just before CheckIdle. That way the idle check probably sees any activity from the same frame. From that one comparison I raise events in a fixed order: a move if X or Y changed, then a button event for each button whose state changed, then one wheel event if either scroll value changed. Buttons are numbered 0 left, 1 right, 2 middle, and 3 and 4 for XButton1 and XButton2. The wheel delta is passed as the raw difference in MonoGame's units of 120 per notch, not converted to notches. I state that in the doc comment so callers know the scale. The horizontal wheel goes in the first argument and the vertical wheel in the second. The delegates take floats, so the integer state values widen without trouble.

For keys I subscribe OnWindowKeyDown and OnWindowKeyUp to Window.KeyDown and Window.KeyUp in setup, beside the ClientSizeChanged and OrientationChanged hooks. I use the window events rather than polling Keyboard.GetState because they carry the operating system's auto-repeat, and the UI wants repeats for held keys. MonoGame doesn't say whether a key-down is a repeat, so I keep a set of held keys. If adding the key to the set fails, the key was already down and the event is a repeat. Key-up removes the key and always reports repeat as false.

Some edge cases. The stored state starts as a default MouseState, so the first poll compares against zero position, released buttons and zero wheel. It can therefore report a move, a press for a button held at startup, or a wheel jump if MonoGame's accumulated scroll value isn't zero. That needs a look. If a KeyUp is lost, for example when focus changes while a key is held, the key stays in the set and its next press is reported as a repeat. Whether focus loss should clear the set also needs checking. Every callback is invoked with a null check, so an unhooked handler is skipped quietly.

A test should pin down four things. The event order within one update is move, then buttons, then wheel. The button indices are 0 to 4 in the order above. Wheel deltas are signed differences in the raw units. A second KeyDown without a KeyUp in between reports repeat true, and a KeyDown after a KeyUp reports repeat false. The polling reads Mouse.GetState directly, so a test may need to drive it through real input or a small seam around the state read.